The About box works out the application title on its own, by reading the assembly title attribute itself. The main form already exposes the same value. The About box should show the same title as the rest of the app, from that one place, so the two cannot drift apart.

Right now the AboutBox constructor calls Attribute.GetCustomAttribute on the executing assembly, casts the result to AssemblyTitleAttribute, and uses its Title for the window caption and lbTitle. MainForm already has an AssemblyTitle property, but it is an instance property, so the About box can't reach it without a form reference. The cast is also repeated here. If the attribute were missing, title.Title would throw. The MainForm property may handle that case. I still need to check its getter.

I'll make MainForm.AssemblyTitle static and have AboutBox read it for both the caption ("About " + title) and lbTitle. Passing the MainForm instance into AboutBox would also work, but it adds a constructor dependency for a value that doesn't depend on instance state. The getter should then not touch any instance members, which I need to confirm. Other callers in MainForm still compile, because a static property can be reached unqualified from inside the class. Once the last System usage is gone, "using System" can go. The version line stays as it is. A test should check that the caption and lbTitle match MainForm.AssemblyTitle.